When registering an email or associating an email with another player fails, the client falls back to a device login so the player is not left stranded. Today a normal, still-running device login is treated as unexpected: a warning is logged, the original error is reported, and the client disconnects, even though the device attempt's own failure handler will report again later. The fallback should only be abandoned when the device attempt did not actually start, so players are not cut off and failures are reported once.

In both the RegisterEmail and AssociateEmailToAnotherPlayer failure paths, the code calls AuthenticateDevice with a dedicated failure callback (OnDeviceLoginForRegisterEmailFailure or OnDeviceLoginForAssociateEmailFailure). It then checks the returned AuthenticationState and, if it is anything other than COMPLETE, logs a warning, parses the saved registration or association error back into loginError, hands false to the caller and disconnects. But AuthenticateDevice starts an asynchronous login, so the state it returns when things go as intended is probably AUTHENTICATING, not COMPLETE. That means the healthy path lands in the "not expected" branch: the player is disconnected right away, and the device callback may fire afterwards and report a second time. The fix is to compare against AUTHENTICATING in both places and update the comments to match, leaving the fallback branch itself unchanged.

I prefer matching the in-flight state exactly over widening the check to "AUTHENTICATING or COMPLETE". A COMPLETE return right after a failed registration would be odd, and the fallback branch handles it cleanly, so COMPLETE and every other state now go through the local restore-and-disconnect path. The status enums seem to be getting a broader cleanup (the Facebook flow now checks NOT_STARTED where it checked INIT), so other callers of AuthenticateDevice probably need the same look. Tests should stub AuthenticateDevice to return AUTHENTICATING and confirm there is no immediate disconnect and that reporting happens once through the callback. For other return states, they should confirm loginError holds the saved error, the caller gets false, and the client disconnects.